Every IsValid override answers with bare 0, 1 or 2. A reader has to remember that 0 means "wait for more bytes", 1 means a complete frame and 2 means a bad frame. The wanted outcome is that each override says this in named terms, consistently across all command classes, so the meaning is clear where it is returned.

In this file, two IsValid overrides return 0 when there are too few bytes: below 10 in the first and below 12 in the second. They return 2 when the '#' terminator is not at the expected index, tc[9] or tc[11], and 1 otherwise. Other command classes follow the same three-way contract with the same literals. Named constants for these values already sit on CommandServer, so only that subclass and whatever derives from it can use them by bare name. I move UNDECIDED, VALID and INVALID up to the base CommandSYLAVIO. That way every override, including these two, can return the names instead of the digits. The values stay 0, 1 and 2, so any caller that compares against raw numbers behaves the same, though such callers still need a look.

The return values and bounds do not change, and neither does field capture. The first method still sets _mg and _loc before it checks the '#'. The second still checks the '#' before calling GetClockType and setting CityCode and the rest. A test should pin down three cases for each method: a short buffer returns UNDECIDED, a full-length buffer with the wrong terminator returns INVALID, and a full-length buffer with the right terminator returns VALID.